The automation handlers read tuples by position. `GameAudioState()` is read through `Item1`, and the emitter tuples from `SoundEmitters` are read through `Item1` to `Item4`. A reader has to check each producing method to learn what `Item3` or `Item4` means. Reordering a field can then silently swap values in the JSON. The code should say what it reads by name, with the JSON output unchanged.

Two places in this handler index tuples by position. The first checks whether the requested sound is already playing. It compares `_window.GameAudioState().Item1` to `named.Name` and stops the current sound first if they match. The second is the emitter query. It sorts by `Vector3.Distance(eye, e.Item3)`, takes 200, and maps `Item1` to `Item4` onto `name`, `sound`, `known`, `at`, `distance` and `radius`. Nothing here shows what `Item2` or `Item4` stands for. Because the elements share types, a reorder in the producer would still compile and quietly return wrong JSON. The same pattern runs through the other handlers and the session code, so I am naming tuple elements across the codebase rather than patching this file alone.

I am keeping the tuples and giving them element names in the producers' return types: `Now` for the audio state, and `Id`, `Event`, `At`, `Range` for emitters. Replacing them with new record types would also work, but that means more churn for a pure readability fix. Element names are erased at compile time, so layout and behaviour stay the same. The producing methods, probably `GameAudioState` and `SoundEmitters`, need their signatures updated, and I still need to check them. A test should check that emitter JSON keys and values are unchanged, that ordering is still nearest-first and capped at 200, and that replaying the same sound still stops the earlier one.